On this page, typing in the item search box and closing its suggestion list do nothing in the view model. The print-quantity box also doesn't stay in sync with the view model's print quantity. Search, query submission and the chosen quantity should all reach the view model, and quantity changes there should show up in the box.

The constructor currently wires only touch handling: swipe start on ItemListBox is flagged so a swipe's touch-up isn't read as a tap. Nothing links SearchBox or nudPrnQuantity to the view model. I'll hook SearchBox.TextChanged to viewModel.TextChangedCommand, passing the event args. I'll hook DropDownClosed to QuerySubmittedCommand with a null parameter. The quantity box gets a two-way sync: it starts from viewModel.PrintQuantity, using 1 when that is null. ValueChanged writes back (int)e.NewValue, and a PropertyChanged handler pushes "PrintQuantity" changes back into the box. I'm doing this in code-behind, in the same style as the existing touch hookup, rather than through binding or behaviours.

There are edge cases. A null PrintQuantity must show as 1 rather than fail. The two handlers call each other, so this relies on the view model probably not raising PropertyChanged for an unchanged value; otherwise, setting the box echoes back harmlessly. The cast of NewValue assumes it is never null, and that still needs a look. A test should check the initial value, round-tripping in both directions, and that the commands fire.